The marker symbol property classes read control points and segments with indexer syntax that C# does not accept for the ArcObjects indexed properties, so the library probably won't build. The preview line and the per-segment drawing must compile and keep working exactly as before.

When the control point collection holds exactly one point, this class builds a polyline from that first point to the mouse-move point. Later it loops over every segment of the path, takes each segment's FromPoint and ToPoint, and converts them to display coordinates with FromMapPoint. Both reads use IPointCollection.Point and ISegmentCollection.Segment through bracket indexing. With the COM interop these are parameterised properties, which C# probably only exposes as get_Point and get_Segment accessor methods.

One alternative is changing project or interop settings so the indexed form compiles. I'd rather call the accessors, because that leaves the build configuration alone. It also matches the other code that already uses get_Point, such as the new rectangle builder. The sibling symbol-properties class has the same single-point preview and needs the same fix. Behaviour should not change: indices, bounds and the PointCount == 1 condition stay as they are. A test should confirm the preview polyline runs from point 0 to the mouse point and that the loop visits every segment once.